When the workbook cannot be opened, the sheet-to-DataTable reader crashes with a null reference error in its final cleanup of empty trailing rows. It should instead return null in that case, so callers can check the result rather than catch an unexpected exception.

Today, if Open returns null, the code never creates dataTable, so it stays null. It then reaches the loop that strips empty trailing rows, which starts from dataTable.Rows.Count - 1 and throws. The comment near the sheet loading even records this: the trailing-row cleanup below throws. The method probably returns dataTable after that loop, so getting past the loop is enough to hand back null.

The smallest fix is to make the loop start from (dataTable?.Rows.Count ?? 0) - 1. With a null table the start index is -1, the i >= 0 check fails at once, and nothing runs. With an empty table the behaviour is the same as now. I prefer this to an early return or a wrapping null check, because it keeps one exit path and leaves the row-removal logic untouched. I also need to update the comment to say that null is returned. A test should pin down two things: an unopenable workbook yields null and not an exception, and a valid sheet still has its empty trailing rows removed up to the last row that holds any value.